The date-and-time pickers used for filtering (the "greater", "equal" and "smaller" pickers DTP_Groesser, DTP_Gleich and DTP_Kleiner) show the hour on a 12-hour clock with no AM/PM marker. So 08:00 and 20:00 look the same, and users cannot tell or set which one they mean when filtering by time. The pickers should show and accept the hour on a 24-hour clock, matching how times are read elsewhere in a German-language workplace. The same pickers on the other form should behave the same way.

DTP_Kleiner, DTP_Gleich and DTP_Groesser each use Format = Custom with the CustomFormat "dd:MM:yyyy hh:mm". In .NET custom date formats, "hh" is the 12-hour hour, and the pattern has no "tt" designator. The picker therefore shows 1 through 12, and nothing on screen separates morning from evening. A user who wants 14:00 sees 02 and may not realise the value underneath is afternoon. Worse, when they type or spin the hour field they cannot reliably reach the hours past noon.

The fix that fits the existing pattern is "HH", the 24-hour hour. I could add " tt" to keep a 12-hour display instead. That adds an AM/PM field users here probably don't expect, so I'll take the 24-hour form. The day, month and year parts and the colons stay as they are, so only the hour display changes.

The same string appears on the other form's DTP_Kleiner and DTP_Groesser, and on dateTimePicker1 and dateTimePicker2 there. I'll change all of them for consistency. Those last two use Format = Time, so their CustomFormat probably has no effect today. Updating it still stops the wrong pattern from spreading if someone switches them to Custom.

A test should set a picker's Value to an afternoon time, such as 20:30, and check that its Text shows "20:30", not "08:30".